The data-integrity code calls the hex helpers `FromHexString` and `ToHexString` without saying where they come from. Shared code around it is being reorganised across files, so the place these names currently come from may no longer reach this file. The build can then break. I want these hex conversions to depend on nothing outside the file. Behaviour must not change: the SQL text literals, the raw-hex identity check and the row decoding should work exactly as they do now.

Today `DataIntegrity` uses hex in three places. It decodes the raw hex column, with spaces removed, into UTF-8 and re-parses it with `Gs1Parser` to check `RAW_HEX_IDENTITY`. It renders strings as `CAST(X'…' AS TEXT)` literals so no text is embedded directly in SQL. It decodes the hex-encoded values that come back from the evidence and session queries. All three use the bare names `FromHexString` and `ToHexString`. These presumably resolve through a static import or a helper defined elsewhere in the project. As shared pieces such as `Guard` and `UserQr`'s imports are rearranged, that resolution is fragile.

I will call `Convert.FromHexString` and `Convert.ToHexString` directly. The file then states its own dependency and does not lean on whatever happens to be imported nearby. I prefer this to adding a local wrapper or keeping a project-wide static import, because the framework methods already do exactly this job and a wrapper would add a name for no gain. I still need to check what the bare names bind to now. If they bind to something other than `Convert`, its handling of letter case, odd length or invalid characters may differ. `Convert.ToHexString` emits uppercase, which SQLite's `X'…'` literal accepts. `Convert.FromHexString` accepts either case and throws `FormatException` on odd-length or non-hex input.

Any leftover import that only served these calls should be checked and dropped if it becomes unused. Tests should do three things. First, round-trip a non-ASCII string through the literal and the query decode path. Second, feed raw hex containing spaces and lowercase digits into the identity check. Third, confirm that malformed hex still fails rather than decoding silently.